Paging through a table gives a wrong last page. When the final page is not full, it shows the rows that belong there plus rows repeated from the page before, so the page is always full and items appear twice. Users expect the last page to hold only the rows that are left. The count helpers also leave their data readers open after use, which probably holds database connections open longer than needed. Both counts should keep returning the same values, with readers closed every time.

The paging method builds a nested TOP query for Access. The inner query takes the first page*pagecount rows in `order`. The middle query re-sorts them by `order1`, which is probably the reverse order, and takes TOP pagecount. The outer query puts them back in `order`. When fewer than page*pagecount rows exist, the inner query returns all of them, and the reversed TOP pagecount reaches back into the previous page. So the last page always has pagecount rows, some of them copies from the page before.

My fix is to size the middle TOP to the rows actually left. I find these by calling the existing getItemCount(wherestr) with the same filter and subtracting (page - 1) * pagecount. Only when the remainder is strictly between 0 and pagecount do I use it. Otherwise I keep pagecount, so full pages and pages past the end behave as they do now. I could trim the DataTable in C# after the query, but I would still need the count to know how many rows to drop, and the SQL would still fetch the overlapping rows. Using the count in the query is simpler. The cost is one extra count query per page.

While in getItemCount, I see that it and the other scalar method open an OleDbDataReader and never dispose it. I wrap both in using blocks so the readers close even on early return. Their return values stay the same. A test should seed, say, 25 rows with pagecount 10 and check that page 3 returns exactly the 5 rows numbered 21–25, with no overlap with page 2. It should also check that full pages and an exact multiple of pagecount are unchanged.